The test helpers repeat the same poll-and-delay loop (check a condition, wait 50 ms, up to 200 tries) in several places: the Eastern-time wait, the schedule folder test and the stream request test. I want one shared way to wait for a condition, so timeouts stay consistent and the tests are easier to read.

EasternNowAsync in StandIn currently loops while App.TimeService.CurrentEasternTime is null, for at most 200 attempts with a 50 ms Task.Delay between them. That comes to roughly ten seconds. The schedule tests' FoldersShownAsync and the sound link test each hand-write the same loop with a different condition. I'll pull the loop into a public static helper on StandIn that takes a Func<bool>. It keeps the same 200 × 50 ms bound, so timing doesn't change, and it returns quietly on timeout instead of throwing. That way each caller's own assertion still reports what went wrong.

Each caller's condition has to become the positive form of what its loop waited on. For EasternNowAsync that is "not null". For the folders test it is "FolderName equals the expected name". For the stream test it is "RequestCount greater than before". The helper checks the condition before the first delay, so a condition that already holds returns at once. Tests should continue to assert after the wait.